Tests that click a grid row each build their own click event, and they do it in different ways. One reflects into the grid's private row-click raiser. Another calls the form's handler by name, which skips the grid's own dispatch. One other test class keeps a private helper for the same thing. Row clicks should be simulated one way, from one shared place, so every test exercises the grid as the form really sees it.

In this file, the shop test focuses shop 101 and then reflects into GridView's non-public raiseRowClick with a hand-built RowClickEventArgs on the focused row. The rider test instead calls m_fx.call(dlg, "GvDriver_RowClick", …). That invokes the handler directly, so anything else subscribed to RowClick on the grid is not reached. It also depends on the handler's method name. Another test class already has a private rowClick helper that raises the event through the grid, with a click count, a button, and a choice between waiting with ui or not waiting with uiBegin. The no-wait path is for clicks that open a modal dialog.

I'll move that helper onto the fixture as a public method and remove the private copy. The other class then calls m_fx.rowClick, and both spots here do too, with the defaults: a single left click that waits. I'm choosing the raiseRowClick route over calling handlers by name because it goes through the grid's real dispatch. Neither of these two clicks opens a modal, so waiting is right. The fixture file will need the Reflection, WinForms and grid namespaces if it lacks them. The existing assertions already pin the behaviour: 메시지 보내기 becomes enabled, and 배차 moves order listed[0] to GvDriverOrder. Both should still pass through the real event path.